When a download fails (the server never answers or returns an error status), the form still tells subscribers the server responded. It then hands them a stream on a temporary file that is probably empty or incomplete. A failed download should be reported as a timeout instead, so callers can react correctly.

Right now client_DownloadFileCompleted raises ServerResponded unconditionally. It opens a read-only FileStream on temporaryDestination and then disposes the form. The AsyncCompletedEventArgs it receives is never checked, so an error or a missing answer looks like success. Subscribers then read whatever sits in the temporary file, or the FileStream constructor throws if the file was never written. ServerResponded is also invoked directly with no null check, which would throw if nobody had subscribed.

I'll branch on e.Error. When it is set, I raise ServerTimeout with EventArgs.Empty, guarded against a null handler. That fits the existing event, so I don't need a new error event. On success I go through OnServerResponded, which probably needs to be added with the same null-safe pattern. Dispose stays in both branches.

Cancellation probably also arrives with e.Error set, so it would be reported as a timeout too. Tests should check that an unreachable or error-status URL raises ServerTimeout and never ServerResponded, and that a good download still delivers a readable stream.